The title screen's screen-switching code uses vague local names. The boolean that records whether the requested screen is known is called `check`, and the GameObject about to be shown is called `getScreen`, which reads like a method. Anyone tracing why a screen did or did not appear has to reread the logic to learn what these hold. The names should say what they mean, and behaviour must stay exactly the same.

In the method that sets the active screen, the name is lowercased and then tested against the lowercased names in `screens`, or against `i.safeString`. The result goes into `check`, which then decides whether `activeScreen` becomes that name or the empty string. `previousActiveScreen` is updated only when the name is not the safe string. In `SetScreenVisibility`, both the no-background branch and the general branch look up the matching GameObject with `Where(...).FirstOrDefault()` into `getScreen`, activate it, and call `ScreenTween.OnEnable`. The general branch null-checks the tween first. The no-background branch does not.

I am renaming `check` to `activeScreenExists`, because it answers exactly that question, and `getScreen` to `toBeActive` in both branches, because it names the object about to be enabled. These are purely local renames, so no callers or other files are affected, and I am not touching the lookup logic, the `FirstOrDefault` null risk, or the missing tween null-check in the no-background branch. A rename should not slip in behaviour changes. A test only needs to confirm the old results still hold. A known screen name, in any case, becomes active. The safe string leaves `previousActiveScreen` unchanged. An unknown name gives an empty `activeScreen`.